When I pick Disconnect in the electricity overlay, it only clears the consumer's powered flag. The tile stays on the generator's powered list, so repeated Power/Disconnect cycles pile it up or leave it tied to the generator. Disconnect should fully detach the tile, the way pipe Disconnect already does for pumps, so fuel draw and power state stay correct.

Today the Disconnect handler in the electricity overlay sets tile.structure.IsPowered to false and closes the overlay. The comment there even says the tile stays in the generator's CurrentPowered list. The pipe overlay's Disconnect does more: it casts overlay.previousTile.structure to Pump and removes the tile from UsingWaterList. Because power skips that step, the generator keeps a stale entry. After Power is picked again, CurrentPowered probably holds the tile more than once, and later generator logic that walks the list still treats the tile as its consumer. I'll follow the pump pattern: cast overlay.previousTile.structure to GeneratorBase and remove the tile from CurrentPowered. I'll also reword both comments so they describe the symmetric behaviour.

The test should cycle Power and Disconnect several times and then pick Power once more. CurrentPowered should then contain exactly one entry for the belt tile. With only 2 Dust in stock, waiting should then use up all the fuel, and the belt should end up unpowered once the generator runs dry. That proves no leftover entry keeps the belt marked as powered.